The Hermes screen picked in the secret developer settings does not survive an app restart. After a relaunch the setting comes back empty, even though the choice is written to the cache. It should be restored on the next start like the other developer settings, so testers don't have to pick it again.

Today `InitializeAsync` reads each developer setting back from the cache under its own field name, using the `IDeveloperSettings` section. Those are the same keys the setters flush to. `HermesViewModel` is the exception: its setter writes it, but initialization never reads it, so `_hermesViewModel` stays null after a restart. The doc comment even calls this out as a known gap. The fix is to read `_hermesViewModel` as a `string?` from the cache, under `nameof(_hermesViewModel)` in the same section, alongside the others. That keeps the key symmetric with the setter, assuming the setter uses that same name, which I should confirm. The stale sentence in the summary comment goes too. I'm passing `false` as the last argument, the same as the other calls. I should check what that parameter means for a nullable string default, so that a missing key still yields null.

A test should create developer settings over a shared in-memory cache and set `HermesViewModel` to something like "LiveScheduleViewModel". It should then give the write a moment to flush and create the settings again from the same cache. The test should assert that the value comes back unchanged, which proves the round trip works across a simulated restart.